In CleanUp, the flag that records whether a saved profile still exists is named FeundIt, which reads as a typo. Rename it so its meaning is obvious to readers and consistent with English naming elsewhere. Behaviour must stay exactly the same.

CleanUp takes the mutex and walks ProfilListe. For each saved profile it resets a Boolean, scans the incoming Profile list for a matching key, sets the flag and breaks on a match, and queues the key in FClearList if there is no match. The keys are removed afterwards because removing them during enumeration would throw. The flag is called FeundIt, which is unclear and most likely a misspelling of "found". The surrounding locals use an F prefix plus an English name (FClearList, FRealProfile, FKeyToClear), so FFoundIt fits that pattern.

This is a pure rename of a local, so logic, lock handling and the deferred removal stay the same. I leave German names like ProfilListe and ProfilEinstellung alone because they are type or field names with wider reach. The name appears only in its declaration, the reset, the assignment and the negated check, so all four sites change together. No new test is needed beyond the existing CleanUp behaviour still passing.